The variables manager dialog opened from the action form takes its window title from the button's text. The button probably shows little or no readable text, so the dialog ends up with a blank or unhelpful title. It should show a meaningful, localized title.

Right now Variables_Manager_Button_Click builds a small fixed dialog and sets its Text to Variables_Manager_Button.Text. That only works if the button carries a caption. This button is probably icon-only, and its descriptive, localized label lives in the tooltip that ToolTip1 attaches to it. So the title bar is empty or shows something meaningless. The simplest fix is to read the title from ToolTip1.GetToolTip(Variables_Manager_Button). That stays in sync with whatever the designer or localization already sets for the tooltip.

I could look up a resource string through RM.GetString, as the checkbox label does. But that needs a resource key that may not exist yet, and the tooltip text is already the button's user-facing description. If no tooltip is set, GetToolTip returns an empty string, so the title would still be blank. I should check that every localized resource gives this button a tooltip. A test should open the dialog and check that its title matches the button's tooltip text.